There is no test today checking that a downloaded Alipay bill for a given day is converted and stored under that day. I want one, so a regression in the daily QR-pay bill reconciliation for Alipay is caught before it reaches the hospital's settlement records.

The test class already covers paying with a bar code and uploading bills (P7UploadBillsStoresTheBillsAndRefusesUnreadableInput), but nothing drives SaveQRPayBill on Hospital_XXXX for the Alipay path. I want a test that sets up a real paid trade and then reads back what was saved. It creates an order with NewOutTradeNo, pays it through BarCodePay with "zfb", and marks it paid with TradeStore.MarkPaid. Then it calls SaveQRPayBill with today's date in yyyy-MM-dd format and EnumQRPay.alipay.

The test should pin down two things. The first is that the output Result is "0". The second is that the alipay_bill row for this out_trade_no carries bill_date equal to the requested day, read with the existing Scalar helper. Checking the stored date, not only the result code, is what catches a bill filed under the wrong day. Using DateTime.Now means the trade and the bill day match, though a run that crosses midnight could probably break the match. I should check that the stub bill download returns today's trades.